Several unit scripts use throwaway or misleading local names, such as `tempciu` in the NK cell's shoot coroutine, `a`, `temp`, `cameraCameraShake`, `component` and `ass`. These make the code hard to read and awkward to review. The code should use descriptive names that say what each value holds, with behaviour left exactly as it is.

In `WaitForShootAnimation` I copy `closestInfectedUnit` into a local before clearing the field. As the comment says, the infection may be gone by the time the delay ends. That local is called `tempciu`, which reads as noise. I'll rename it `infectedUnit`, so the null check and the long `CureShotFly` call (distance, target position, the `Infection` component's `Kill`) say plainly what they act on. I'm deliberately keeping the copy-then-clear order and the null check after the wait, because that is the point of the local. Flattening the call into more locals is tempting, but that would be a separate change.

The same cleanup goes across the other scripts: `a` becomes `antibody`, `temp`/`infectionsInstance` become `infectionObject`/`infection`, `cameraCameraShake` becomes `cameraShake`, `component` becomes `downgradable`, and `ass` becomes `state`. All of these are private locals or fields, so nothing outside should break. I'll still search for any other references to be sure. No behaviour changes, so the check is simply that everything compiles and the NK cell still fires its cure shot after the animation delay.